Several methods across the codebase assign a freshly built object to a local variable only to return it on the next line. In the PostgreSQL provider's transaction methods and in a few helper and query classes, this adds noise, tends to draw analyzer warnings, and makes simple methods harder to scan. Tidy these up so each such method returns its value directly, with no change in behaviour.

In the PgSql provider, all four transaction entry points follow the same shape. BeginTransaction and BeginTransaction(IsolationLevel) get a System.Data.IDbTransaction from sqlDbConnection. The async variants await _pgConnection.BeginTransactionAsync, with the isolation-level one passing GetIsolationLevel(il). Each then wraps the result in a new DbTransaction, stores it in a local such as _dbTransaction or _transaction, and returns that local. The local does nothing. In the async methods the naming is also confusing, because _dbTransaction holds the Npgsql object and _transaction holds the wrapper. The same pattern shows up in the currency info query, the Base64 decode helpers and the file helper stream methods, so I'm treating it as one sweep across the codebase.

The fix is to return the constructed wrapper directly. The `as System.Data.IDbTransaction` cast and the GetIsolationLevel mapping stay exactly as they are, so behaviour doesn't change. The comment that every call returns a new wrapper stays true, since a new DbTransaction is still built on each call. Nothing else needs adapting, because signatures and return types are unchanged. Existing tests should already cover this. If I add one, it should check that two successive BeginTransaction calls return distinct wrapper instances.